The player has three reliability problems. Its version-check child process sometimes yields an empty or partial version string. The wait on the emulator process before "exit loop" can miss buffered output. And the kernel "-append" argument has an unclosed quote, so QEMU gets a malformed command line. All three need fixing so version detection and emulator launch behave consistently.

In the version check, `process.BeginOutputReadLine()` is called before the `OutputDataReceived` handler is attached. Lines that arrive in that window reach no subscriber, so `currentVersion` can stay empty even when the exit code is 0. I'll attach the handler first and then start the asynchronous read. The kernel-args builder opens a quote right after `-append` and never closes it after `androidboot.serialno={0}`. QEMU probably sees the rest of the command line as part of that argument, so I'll add the closing quote inside the format string.

Near "exit loop", `currentProcess.WaitForExit(100)` returns once the process has exited, but with the timeout overload .NET does not guarantee that asynchronous output events have been drained. When the timed wait returns true, I'll call the parameterless `WaitForExit()`, which does flush them. If it returns false the behaviour stays the same, because the caller's loop handles that case. Tests should check three things: the version string is captured when the tool prints immediately, the built "-append" string has balanced quotes, and output is complete after exit.